Offsetting two faces of a box at once by different distances fails: moving the x = 4 face out by 0.5 and the z = 2 face in by 0.5 throws while the booleans build their intersection graph. The offset should succeed and give a 4.5 × 3 × 1.5 box.

In the intersection graph, the snap-point search TryGetSnapPointFromExistingVertices walks the places and looks at each curve's OwningEdge. It skips only a null edge and then reads StartVertex and EndVertex. When two face offsets are applied together, the two diffs probably meet on an edge that exists but has no edgeuses yet. Such an edge has no vertices, so reading EndVertex throws. The fix is to pass over an edge whose PrimaryEdgeuse is null, the same way a null edge is passed over, and let the search go on to other places or return null. Catching the exception, or changing how the vertex accessors behave, would touch much more than this one search.

For the test, I add a case next to the existing local operation tests. On the oblong 4 × 3 × 2 box it offsets face 2 by 0.5 and face 0 by −0.5 in one OffsetFaces call, then checks the volume is 20.25 to six places. That pins both the missing throw and the correct geometry.